The battle tests prove that a damage body loses hit points, but they say nothing about what happens around it once real weapons fire at a real mech. Today nothing checks that a mech shot down stops, leaves its team and credits the weapon that killed it, or that a fresh mech from the same prefab comes back whole. Nothing checks that an energy shield soaks hits until it breaks, that crit stages fire at their health thresholds, or that laser heat builds per hit and then fades. These are the paths players actually feel, and they should be covered end to end.

The tests in this file work on a damage body directly: they set up a DamageController, apply damage and check `hp` and `health`. That pins the arithmetic but not the chain a shot goes through. The full chain runs from a mounted weapon, through the Hitable, into the damage controller, and then out to team membership, shields, crit controllers and DOT. CombatJobTests already knows how to build that chain: a full mech with its part configs, a battle start, an update queue, a mounted ParticleGun or Laser, and a `Gun(ammo, damage)` preset. Those helpers are private, so this file cannot use them.

Copying them here would give two mech builders that drift apart, so I would rather reuse them. I make `Serialized`, `BeginUpdateQueue`, `BeginBattle`, `Mount`, `Gun` and the mech builders internal and pull them in with a static using. For the respawn case I need a prefab that stays inactive, so I split the mech builder in two. `MechPrefab` builds the body, accepts a `parts` callback for extra components, and leaves it inactive. `MakeFullMech` wraps it and activates it. Existing callers of `MakeFullMech` keep their behaviour. The shield, crit and laser tests go through a face-off helper that takes that same parts callback. I still need to confirm that helper is reachable here and passes the body through before activation.

For the kill test, the foe has 25 hp and the gun does 10 per shot. The third hit kills it, and the two shots after it must not break anything. The test should pin several things. The body is destructed, the actor state is Destructed, the team is empty, and exactly one member-removed event fires, with the gun as causer. Then a second instance from the same prefab joins the team and must start at 25 hp, Active, and be the only member. This checks that destruction did not touch state shared with the prefab.

The shield test builds its system prefab under an inactive holder so it does not wake on its own. The source is given 25 max hp. Two hits should leave the shield at 5 with the mech still at 1000. The third hit breaks it: the shield reads inactive with 0 hp. The remaining two reach the mech and take it to 980. That pins a detail worth keeping visible. The breaking hit's overflow is not passed on to the mech, because only the last two shots count against it.

For crits, I use two stages with probability 1 so nothing is random. The first threshold is at 0.985 health. One hit leaves the mech at 0.99, so no crit fires. A second hit takes it to 0.98, which should fire stage 0 once and advance the motion crit's `currentStage` to 1. Three more hits stay far above 0.5, so the crit list must still hold a single entry. This guards against a stage firing twice or the next stage firing early.

For the laser, the target's Hitable points at a DOT controller capped at 0.3 with a decrease rate of 0.1. Four shots must give four Damaged events, each strictly larger than the one before, and leave some accumulated heat. After ninety idle frames the heat must be back to exactly zero. This shows that decay clamps at zero rather than overshooting below it.